The device list model still uses the old vocabulary of the shared grid column and filter API. It refers to filter kinds and a named column argument that are being renamed or folded together across the web app. Other grid models are being moved to the new vocabulary at the same time, so this model has to follow, or the project will not build. The device grid should look and behave the same as before: the same columns, defaults, sortability, dropdown filters and localized export text.

Today the device column list builds each column with Column and Query helpers and gives most of them a FilterSettings.FilterType. Most of the text columns use Unfilterable: device name, product name, manufacturer, serial number, IPv6 address, hostname, timezone, location, organization, hint, note, link, agent name and region name. Device type, status, severity and training use List together with a set of Param entries or GetDeviceTypes(Language). The MAC column uses PhysicalAddress. The status, severity, training and alerts columns pass a converter: named argument that turns the enum or array into localized or joined text. The IPv4 column already uses FilterType.None, and the date columns use Date.

The shared filter and column API is getting a more consistent vocabulary. List becomes Selection, PhysicalAddress becomes MacAddress, and the converter argument becomes ExportFormatter. In the same sweep elsewhere, TextBox becomes String, NumberFrom becomes Number, headerClass becomes Id, query becomes Query, and the node type Group becomes DeviceGroup. Once those names move, this file stops compiling. So the need is mechanical, and the goal is to keep behaviour exactly as it is.

Unfilterable is the one that needs care. I am mapping it onto None, the value the IPv4 column already uses, and not onto some new name. The code itself points that way, because both values are meant to say "no filter widget for this column." Even so, I still need to look at where FilterType is consumed, in the JavaScript side and in the query builder, to confirm the two were never handled differently. If Unfilterable meant "hide the filter" while None meant something else, folding them together would quietly change the UI for a dozen columns. The named argument is a second trap. C# binds named arguments by parameter name, so every converter: call has to become ExportFormatter: exactly. That includes the alerts column, which has no Query and goes straight to the formatter by name. The positional arguments stay as they are, so the visible/sortable flags, the null slot and the header ids like "deviceName" or "printerStatus" do not move.

The Param lists for status, severity and training, and the GetDeviceTypes(Language) call, stay attached to the renamed Selection kind unchanged. The lambdas keep using L10N.X with UncapitalizeFirstLetter, so the exported text keys stay the same. The SubnetMask and GatewayAddress columns take no filter, and the Date columns and the DeviceId column keep their current shape.

Other models need the same rename: the task log columns, where headerClass and query become Id and Query; the backup columns, where TextBox and NumberFrom become String and Number; and the device provider code that compares against NodeProvider.TypeOfId. Anything serialising FilterType by name to the client, such as view scripts or saved grid layouts, probably also needs checking, because a string like "List" or "Unfilterable" stored on the client would no longer match.

A test should build the device column settings and assert several things. Each column has the same filter kind as before under the new names, with None wherever Unfilterable was. The selection columns still carry their parameter values in the same order. Exporting a row still renders status, severity and training as the localized strings and alerts as a comma-joined list. A grid request that filters by device type or status should return the same rows as before.